The file handle's async byte methods are not usable. Calling AsyncReadBytesFromFile throws NotImplementedException instead of reading the file, so callers cannot load binary data asynchronously. Async reading and writing of raw bytes should work: a written byte array reads back exactly, and a missing file is reported through the error callback with a false result instead of an exception. Async writes should also create a missing parent folder, so that saving to a new location does not fail just because the folder does not exist yet.

Today the handle's AsyncReadBytesFromFile throws NotImplementedException, and the test asserts exactly that for a missing path. AsyncWriteTextIntoFile opens the target with FileMode.Create but never makes the parent directory, so writing under a directory that does not exist fails. The failure test depends on that: it writes to a nested "no/such/dir.txt" path and expects false with an error. The async byte path needs a real implementation on the handle, and AsyncWriteBytesIntoFile should behave like its text counterpart.

I will follow the pattern the handle already uses for async text writes and not invent a new one. Open the file with File.Open, wrap it in a BinaryReader or BinaryWriter, do the work inside Task.Factory.StartNew, and in ContinueWith call complete or loadError depending on whether the task faulted. An exception from opening lands in the catch, which passes the message to loadError and returns false. The read takes file.Length cast to int as the byte count. Before opening, both async writes get the directory name and create the folder if it is missing.

That folder creation breaks the existing failure case, because a nested missing path will now simply be created. The test needs another target that must still fail, and the temp directory itself works: File.Open cannot open a directory as a file, so the call should return false and set the error. The tests should check a round trip of bytes that includes a zero in the middle, with a null complete callback on the write, since complete is only invoked through ?.. They should also check that reading a missing file returns false, leaves the success callback uncalled, and reports a non-null error.